The inspection helper code is hard to read and review. Locals have unclear names such as `pData`, `dd` and `defaultMinProduction2Forr`, and some values pass through throwaway temporaries before being returned. `GetServiceTypeName` matches Piece by Piece Inspection by the bare number 1238, while every other case uses a named enum member. I want this file, and the same kind of naming in the neighbouring helpers and converters, tidied so the intent is clear from the names. Behaviour must not change: every status label, service type name, minimum sample size string and latest-process-content result stays exactly as it is now.

The file does its job, but several spots fight the reader. The running-status list label method calls `GetRunningStatusName`, stores the result in `runningStatusItem`, copies it into `uiRunningStatusItem`, and returns that. Neither variable adds anything. The latest-process-content routine tracks its best date in `pData` and the parsed row date in `dd`. In the sample size code, `defaultMinProduction2Forr` holds `MinQty2ForDPI`, and that name hides its link to during-production inspection. In `GetServiceTypeName`, the only case that is not an enum member is the literal 1238, and the summary comment has to warn that this id is matched by number alone.

The approach is a pure rename and simplify, with no change to logic. I return `GetRunningStatusName(status, isCanceled)` directly. I rename `pData` to `latestDate` and `dd` to `rowDate`, which makes the comparison `rowDate > latestDate` read like the comment above it. I rename `defaultMinProduction2Forr` to `defaultMinProduction2ForDpi` at its declaration, at its assignment from `MinQty2ForDPI`, and at both uses in the pipe-joined minimum. I replace the 1238 literal with `(int)EnumServiceType.PBPI` and drop the sentence about 1238 from the summary, because it would no longer be true. I could have added a member to `ApiTypeEnum.Inspections` to match the neighbouring cases, but I use the service-type enum. Before relying on it, I still need to confirm that its PBPI member really has the value 1238. If it did not, the switch would quietly stop naming that service type.

The edge cases are all about keeping behaviour identical. The date loop must still keep the first row on equal dates. The comparison stays strict (`>`), and the start value stays `DateTime.MinValue`, so that holds. Rows without a parseable date are still skipped through `ValidataionHelper.IsDateTime`. The DPI branch must still fall back to 30 when the second value is `<= 0`, so that a stored 10 with no second value still gives "10|30". The enum case in the switch must also not clash with another case of the same value, or the compiler will reject it. That is an easy check.

The same cleanup runs through the sibling helpers and the bool-to-string converter. There, `obj`, `flag`, `text`, `text2` and `text3` become names like `item`, `month`, `trueText`, `falseText` and `result`. `TryParse` results that sat in a `flag` local move inline into the condition. Those files keep their documented quirks: `DateTime.MinValue` and `int.MinValue` still act as "not set", dates in 1990 or earlier stay invalid, and non-bool values still compare in upper case against "TRUE". I only touch names and temporaries.

Tests should pin down the outputs, not the names. `GetServiceTypeName(1238)` returns "Piece by Piece Inspection", and an unknown id returns an empty string. The latest-content routine picks the first of two rows with equal dates and ignores a row with a bad date. A during-production type with a zero second minimum gives "min|30". The list label equals `GetRunningStatusName` for the same inputs, including the canceled case.